Quest armies have no empire to belong to. The running game creates only the major empires from the lobby slots and the minor empires from the world's villages, so nothing represents the quest faction. The game should also create one lesser empire for that faction, after the minors, whenever the faction exists. It must not appear as a choice in the lobby, since it is not a standard faction.

Today CreateEmpires yields one major empire for each lobby slot "Empire{i}", using the faction from "Faction{i}". It then yields one MinorEmpire for each region that holds a minor faction, and sets region.MinorEmpire on it. The list stops there, so quests have no owner for the armies they spawn. I add one more step at the end: look up a faction named "FactionQuest" in the same factions lookup, and if it is found, yield a LesserEmpire named "LesserEmpire#0" with that faction and 0 as its third argument. Putting it last keeps the existing order intact. Majors still come first, so anything that indexes empires by slot should probably be unaffected. I still need to check any code that assumes every empire after the majors is a minor. I keep the faction name as a private static StaticString instead of turning it into a slot. The faction is not standard and the lobby should never offer it, so it does not belong to the lobby at all.

There are two edge cases to guard. The factions lookup may be null, and the quest faction may be missing from the data. In either case nothing extra is yielded, and the game behaves exactly as before. I update the class and method summaries to describe the new ordering. A test should check that the lesser empire comes after all the minors when the faction exists. It should also check that only one lesser empire is created, and that the empire count does not change when the faction is absent.